ObjectPool wraps its two `GameObject.Instantiate(prefab)` calls in `(GameObject)` casts, one of them with extra parentheses. The casts add clutter and trigger "redundant cast" warnings. I want them gone so the code reads cleanly, with no change in behaviour, as part of a wider tidy-up.

In ObjectPool, two spots load a prefab and then call `GameObject.Instantiate(prefab)`, casting the result to `GameObject`. One of them sits where the code warns about an empty prefab path, and the other sits in the path that needs a lua script. The generic `Instantiate<T>` overload probably infers `T` as `GameObject` because `prefab` is typed as a GameObject. That would make the return type already `GameObject` and the cast redundant. This is the same kind of warning cleanup as the unused locals and the temporaries returned straight away in other files.

I'll drop only the casts and keep the `obj` locals, because both are used afterwards for `GetComponent<LuaBehaviour>()`. I should confirm that `prefab` is declared as `GameObject` in both places and not as `Object`. If it were `Object`, removing the cast would not compile. Since the runtime behaviour stays the same, compiling cleanly and the existing pool behaviour are the real check. A quick smoke test that both paths still spawn an object with the LuaBehaviour attached is enough.